In the door selection dialog, ticking a door's check box with the mouse does not reliably end up with that door in the dialog's result after pressing OK. The existing test only sets the checked state from code, so it never sees what a real click does. Users should be able to tick doors such as "Front door" and "Store room" by clicking their check boxes, press OK, and get exactly those doors back. Clear followed by OK must still return nothing.

Right now the test selects D2, then calls Check for D1 and D3, which sets CheckedState on the UltraTree node directly. That skips the mouse path entirely, so it passes even if a real click on the check box never changes the checked state or never reaches DoorData. The control seems to sit on a plain TreeView, since the test can cast it to one, and each view node keeps its UltraTree node in Tag. The bug is probably in how a mouse-down or mouse-up over the state image is hit-tested or turned into a check change. That fix belongs in the other files. Here I want a test that fails until it is fixed.

I'll simulate the click rather than set state. Moving the real cursor or posting window messages would be fragile in a headless run. Instead I call the protected Control.OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. To find the point, I search the TreeView nodes recursively, because doors can be nested, and pick the one whose Tag is the target node. I take its Bounds and go left by the ImageList image width, half the StateImageList width and a small margin, at the vertical middle. That assumes both image lists are set. If the layout changes, the point may land on the image or the label instead of the box.

The test should check that clicking D1 and D3 and pressing OK gives DoorData with names, sorted, of exactly "Front door" and "Store room". The existing Clear then OK check, which expects DoorData to be empty, stays in place.